The desk app's main view model no longer compiles. Its partial files refer to namespaces that do not exist and to helpers under names that their callers do not use. The app should build again so it can start and host the fiscal service.

This partial of MainViewModel imports Daltedor.App.Services, Daltedor.Core.Fiscal and Daltedor.Core.Settings. Those namespaces probably no longer exist, and a using that points at a missing namespace is a compile error. I drop the three imports and keep the ones the file still needs. The sibling partials have the same kind of fault: stale usings, an enum member that is now PcOnly, fields that need underscore names, and a ShowLocalImportDone parameter that is now called automatic. I fix those in the same pass so the whole class compiles together.

The HTML-encoding helper is named EncodeHtml here. The code that builds markup probably calls it as Attr, so I rename it to match those callers instead of editing every call site. Its body, WebUtility.HtmlEncode, stays the same. I still need to grep for any remaining EncodeHtml callers. The real test is that the solution builds with no unresolved names.